The script class for the session clone "on scripting" handler builds its helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) at runtime. Each one is tied to a backing method on the class by a name string, and today those strings are source labels like "ValueFromScript.edvar:5052" rather than names of methods the class has. The helpers then can't be bound, so the handler fails before any script logic runs. Each helper should bind to its real backing method so the handler works again, as the other generated handler classes should too.

In the try block of this handler, every helper is created with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration, passing the type handle of __VELDETEC__SYSTEM_EDVAPPLI_SESSION_CLONE_ONSCRIPTING, the script-visible name, a second string, the parameter names, the JSLocalField layout, two flags, the source text, null and the engine. My understanding is that the second string is the name of the compiled method on that type that implements the function, and that the runtime looks it up on the type. Right now that string is a label such as "ValueFromScript.edvcodelinked:5051" or "ValueFromScript.edvDebugPause:5059", a script name plus a number. No CLR method has that name, so the lookup finds nothing and the ScriptFunction can't be built.

The fix is to pass, for each of the nine helpers, the name of the method this class really declares for it. In this class those names are short and their form is unclear: "hep" for edvcodelinked, then "heq", "her", "hes", "het", "heu", "hev", "hew", and "hex" for edvDebugPause. Before I write them in, I still need to check on the type that each one exists. Its parameters must line up with the JSLocalField slots given, so that "hew" takes pvar and args and "hex" takes line, localValues and thisObject plus the rest. I am not changing the script-visible names, the parameter arrays, the local field layouts or the source strings.

I could instead change the label format so the lookup understands it, or add some resolver that strips the "ValueFromScript." prefix and the ":number" suffix. That wouldn't help here. The part left after stripping would be "edvar" or "edvcode", and those aren't the backing method names in this class. The other handler classes settle this in their own way as well: one uses "Edvar" and "EdvCodeLinked", others use the plain lowercase name. So the only thing that holds across classes is to reference the method each class really has, one name per class. I'll keep it literal.

There are edge cases. The lookup is probably case-sensitive, so the exact casing matters, which is why one sibling's "EdvCodeLinked" can't be copied across to a class whose method is spelled differently. If a class has more than one method with the same name, the binding could be ambiguous, so I should make sure each of these names is unique on the type. The edvnew declaration has no edvJSData slot, unlike its neighbours, and its backing method has to match that shorter layout. edvDebugPause carries extra locals beyond its three parameters, and those must still agree with its method.

This change belongs with the same fix in the other generated handler classes. I know that covers __VELDETEC__SYSTEM_RESTORE_AUTOMATIC_ONCHANGING, __VELDETEC__EDVSTATS_EDVAPPLI_ONLOAD and __VELDETEC__ADMIN_INNER___ONSCRIPTING. Any remaining class that builds these helpers with "ValueFromScript." labels needs the same treatment. A search for that prefix will find them, and each class needs its own method names checked against its own members.

A test should build this handler and run it far enough that all nine ScriptFunction objects are created without an exception. A cheaper and sturdier check uses reflection. For every JScriptFunctionDeclaration call on a handler type, it asserts that the method name passed exists on that type exactly once, with a parameter count that fits the declared parameters. That check, run across all the generated handler classes, would catch a leftover label or a case slip. A call to edvar and to edvcode from a small script would also confirm that the bound methods behave and not just resolve.